The Player script's update and load code is cluttered with redundant parentheses and a throwaway local variable, and the GameOver save routine has the same clutter. This makes simple arithmetic harder to read and review. I'd like these expressions tidied so the intent is obvious at a glance, with gameplay, scoring and saved data behaving exactly as they do now.

Right now AllTimescore wraps the literal 91 in its own parentheses, the realtime score label wraps score before calling ToString, and Update stores velocity minus downVelocity in a local named aa only to pass it straight to animator.SetFloat for "VertVelo". The speed and downVelocity formulas also bracket the divisors 50 and 500 and nest the elapsed-time division in an extra pair. None of these parentheses change precedence. Division already binds tighter than the addition to 10f or 4f, and Time.time minus startTime is a float, so the division stays floating-point either way.

I'll strip the redundant grouping and pass the difference directly to SetFloat. The unclear name aa is the main reason not to keep the local. Keeping the outer parentheses on the speed formulas is harmless. The matching cleanup goes into GameOver's saveData string concatenation. There is no behavioural edge case to guard. A quick check should confirm that speed, downVelocity, the VertVelo parameter and the saved "Score," line produce the same values as before.